Under the no-op WPF test stubs, the program crashes while it loads its layout colours. It unboxes the result of ColorConverter.ConvertFromString, and the stub returns null, so the unboxing fails. The stub should return a value that unboxes cleanly to a default Color, so that tests can get past layout loading.

The stub generator rewrites each method body. For a constructor it calls the base type's .ctor. For any non-void return it pushes a default value: null for by-reference returns, and something chosen by return type otherwise. ConvertFromString is declared to return object, so its stub hands back null. The caller casts that result to Color, which is a value type, and unboxing null throws. That breaks the run as soon as the layout colours are read.

A general rule, such as boxing a default for every object-returning method, would change the behaviour of many other stubs that callers may expect to return null. I special-case only System.Windows.Media.ColorConverter.ConvertFromString, matched by declaring type full name and method name. I resolve Color from the same module, add one local of that type, turn InitLocals on so the local is zeroed, load it, and box it. If Color cannot be found in the module, the method probably breaks, so that lookup needs a check. A test should confirm that the stubbed call returns a non-null boxed Color that unboxes to default(Color).